Several non-persistent list controllers call their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even though they serve MemsourceProjectTms, MemsourceSubDomain, ProZ languages, countries and so on. The name is misleading, and it makes stack traces and searches point to the wrong controller. Each handler should carry a name that matches its own controller.

In this controller, OnActivated subscribes a handler to the ObjectsGetting event of the NonPersistentObjectSpace, and OnDeactivated unsubscribes it. The handler is named NPMemsourceVendorListController_ObjectsGetting, but it only answers requests for MemsourceProjectTms. The same name appears in the SubDomain, ProZ language, country, specialisation, service and analysis import controllers. It was probably carried over between controllers and never renamed. Because the method is private, the duplicates do not collide, but anyone debugging or grepping for the vendor controller lands in the wrong place. I rename it to NPMemsourceProjectTmsListController_ObjectsGetting, and each sibling gets a name built from its own controller.

The subscribe and unsubscribe must name the same method. If the unsubscribe misses the rename, the build fails, or a stale handler stays attached after the view closes. So I rename all three places per file together and leave the handler bodies as they are. No test needs to change. A check that the controller activates, lists the objects and deactivates cleanly covers it.